In the Sicredi CNAB 400 remittance, messages of type "Outras" (other/free-text instructions) meant for the remittance are never sent to the bank. Only fine, interest and protest messages, plus any discounts beyond the first, currently go into detail record 2. Users who add other instructions to a charge expect them in the file, so they must be included too.

ObterRegistroDetalhe2 builds detail 2 from two sources. The first is discount messages after the first one, because PreencherDescontos already writes the first into detail 1, hence the Skip(1). The second is messages whose type is in tiposDeMensagens. Both are filtered to the BoletoERemessa or Remessa destinations. tiposDeMensagens holds only Multa, Juros and Protesto, so a TipoMensagemEnum.Outras message is dropped silently. When a charge has only such a message, the method returns null and no detail 2 is produced. The fix is to add Outras to that list. I prefer this over a separate query for "other" messages because the destination filter and the null-return rule then apply to it the same way. I also update the comment beside the early return so it lists other messages among the things that prevent it.

One side effect is that a document whose only remittance message is Outras now produces a detail 2 and consumes a sequence number where it did not before. The code that lays out the message fields probably has a fixed number of slots or a length limit, so I still need to check how extra or long messages are handled. Tests should cover three cases. An Outras message with destination Remessa should yield detail 2 containing its text. An Outras message destined only for the boleto should still yield null when nothing else applies. Mixed lists should keep their existing order.